When a user cancels a file download through the progress callback, the client still finishes as if the download had completed. It stamps the server time and attributes on a partial temp file and moves it over the real local file, so the result is a truncated file and resuming is no longer possible. A cancelled download should leave the local file untouched and keep the partial temp file so the download can be resumed later.

A second problem: replacing a file whose backup copy is read-only fails at cleanup. That replacement should succeed too.

Today the method opens the temp file, creating it when startPosition is 0 or the file is missing, and otherwise seeking to startPosition. It passes propressCallback straight into DownloadFile, closes the stream, then sets the last write time and attributes and moves the temp file into place. Nothing records whether the callback asked to stop, so a cancelled transfer goes down the same path as a finished one. I will wrap the callback in a lambda that stores its return value in a local cancelled flag. After the stream closes, I return early when the flag is set, which leaves the partial temp file on disk. Changing DownloadFile's signature is another option, but wrapping the callback is the smaller change. The wrapper depends on DownloadFile stopping once the callback returns true, and I should confirm that it does. If the caller passes no callback, the wrapper stays null.

I also reset startPosition to 0 when the temp file is missing. Otherwise DownloadFile would request a resume offset for a file that was just created empty. Before deleting bakFile I clear its read-only attribute, probably through FileUtils.RemoveReadOnly, because File.Delete can fail on a read-only file.

Tests should cover four things: a cancelled download keeps the temp file and leaves the target unchanged; a later resume completes the file; a missing temp file with a nonzero offset downloads from zero; and a read-only backup is removed.